The private method that picks and shows the layout canvas for the connected device is named as if it were a query. It returns nothing. What it actually does is switch the active canvas and change visibility. It also sits next to a real query, GetCanvasBasedOnLayout, which returns a canvas and deliberately changes nothing. That makes the two easy to confuse when reading the frame loop or the setup code. The name should make clear that the method changes state, and behaviour should stay exactly as it is.

Right now GetCanvasBasedOnDevice is a private void method. It is called on every frame in the painting loop and again during setup, after RemoveLayout hides all layout canvases and legend texts. Its own comments say it reduces the layout ID to a common parent layout and uses the canvas named "Product_Charlotte7_" plus that number. The surrounding comments make clear it decides which canvas becomes active and visible. GetCanvasBasedOnLayout, by contrast, returns a Canvas, and its comment says it does not change the active canvas or any visibility. Both names start with "Get", so a reader can't tell from the name alone which one has side effects.

I'll rename the private method to SetCanvasBasedOnDevice. I won't touch the body. The alternative the code hints at is making it return a Canvas and assigning the result at each call site. That would change the flow in two places and the per-frame path for no functional gain, so a plain rename is the smaller and safer step. The public GetCanvasBasedOnLayout keeps its name, since it really is a getter and may have outside callers.

What else has to follow: both call sites, the one in the frame loop and the one after RemoveLayout, need the new name. So does the comment in GetCanvasBasedOnLayout that refers to the device method. Because the method is private, nothing outside the class should reference it, though a quick project-wide search is still worth doing. No behaviour changes, so existing tests of the canvas choice should pass unchanged. At most a test could confirm that after setup only the canvas for the device's parent layout is visible.